The safe-zone sizing and photo-listing code is hard to read. The two corner-distance variables are named after corners they don't measure. Some loops declare a counter that nothing uses. A doc comment on GetTrackupPhotos says the trimmed copy is built "above" when it is built below. A reader checking the width and length logic can easily be misled. I'd like names and comments that match what the code does, with no change in behaviour.

Today the safe-zone block measures SafeZoneCorner1 to SafeZoneCorner4 into a variable called dis13, and SafeZoneCorner1 to SafeZoneCorner3 into dis12. It then assigns the shorter one to SZWidth and the longer to SZLength. The logic is fine, but the names are each off by one corner. Anyone checking which edge becomes the width has to decode that. I'm renaming them dis14 and dis13 so each name matches the corners it measures.

I'm not going to swap the Distance arguments instead. That would also make the names true, but it risks changing behaviour for no gain. With the rename, the branches keep exactly the same values. On a tie, the else branch still gives the Corner3 distance as width and the Corner4 distance as length, as it does now.

In the two loops over SelectedPhotosList, `int photoCount = i;` is never read, so I'm dropping it. The GetTrackupPhotos summary gets "above" corrected to "below". That comment also notes that the trimmed copy isn't what the method returns. I'm leaving that behaviour alone here, but whether it's intended probably deserves its own look.

The same tidy-up applies in the leading-line code. `towardsLastPhoto` is firstPhotoPos minus lastPhotoPos, so it actually points away from the last photo, and I'm renaming it to match. A stale "normalise the directionToBorder" comment gets reworded. The redundant `as GameObject` casts on Instantiate of GameObjects can go, because the generic overload already returns that type.

None of this should move a number. A test should pin SZWidth and SZLength for a non-square safe zone and for a square one, checking that width is the shorter side. It should also confirm the leading-line endpoint is unchanged.